The Phoenix shop keeper's speech bubble shows the wrong upgrade hint. When the player can afford the next Phoenix Up level but not the next monster catcher level, the bubble hints at the catcher instead. It should hint only at the upgrade the player can actually buy, or it misleads them.

In the overworld bubble-building code, the icon cut from Rectangle(786, 383, 13, 14) is gated on CharacterHintData.CanAffordNextMonsterCatcherLevel. The icon from Rectangle(804, 382, 11, 13) is gated on CanBuyNextPhoenixLevel. The two icons are probably the Phoenix and catcher hints, so each is tied to the other's condition. Swapping the two conditions fixes this. I could swap the rectangles instead, but swapping the conditions leaves each icon in the same slot in the bubble, since both blocks add to BasicCounter in the same order. If both flags are true, or both are false, the output is the same either way. Only the mixed cases change.

The test loads town-built.prefs, sets Coins to 600 and taps the keeper at (65, 520). It then collects drawn text labels over 1200 frames. The test's comment puts the next Phoenix Up level at 500 and the next catcher level at 1000, so only the Phoenix upgrade is affordable. It asserts "AFFORD" appears and "CATCHER" never does. I still need to check how the frame recorder assigns those labels to the bubble icons, because the bubble contents themselves carry string.Empty text.